When the documentation generator looks up a global element or attribute declaration in an XSD, it sometimes picks up the wrong node. This happens when a local declaration with the same name appears earlier in the schema, nested inside some complex type or group. The same mix-up affects locating the complex type of an element's parent. The result is that descriptions, annotations or children come from the wrong declaration. Lookups of global declarations should only consider top-level declarations of the schema. Also, a path that cannot be resolved should yield no result rather than an error.

Right now, global element lookups use the XPath "//xsd:element[@name='...']", and global attribute lookups use "//xsd:attribute[@name='...']". Both match at any depth. The existing comment even says the first match in the document is used. The default branch that finds a parent's complex type does the same with "//xsd:element[@name=...]/xsd:complexType". So if a schema declares a local element "item" inside some type before the global "item", the global lookup resolves to the local one. Schemas reuse names between local and global declarations all the time, so this is a real source of wrong output, not a corner case.

The fix is to anchor these queries at "/xsd:schema/xsd:element" and "/xsd:schema/xsd:attribute", because by definition global declarations are exactly the direct children of the schema root. I'll also rewrite the comment so it says matching is among top-level declarations. I'm leaving the group and attributeGroup lookups, which use "//xsd:group[@name=...]" and "//xsd:attributeGroup[@name=...]", as they are. Named groups can only be top-level anyway, so a nested named one shouldn't exist. Changing those queries isn't needed for this bug, though they could be tightened later for consistency. I also considered filtering by ancestor count instead, but a rooted path is simpler and says the intent directly.

The tighter lookup makes one failure mode more likely. After WalkElementPath runs on a valid root, it can return null when the path doesn't exist under the now-correct declaration. Previously, the loose match might have happened to land on a node where the path did exist. The code then calls root.SelectSingleNode, or descends into content extensions, without checking. So I'm adding a null check after the walk in both the element and attribute resolvers, returning null just like the existing check before the walk. I should look at how callers treat a null result, though they probably already handle it, since the earlier check returns null too.

Tests should use a schema where a local element and a local attribute with the same names as global ones appear before the globals. They should assert that the global lookups return the top-level nodes. Another case is a local element whose parent name collides with a nested declaration, checking that the parent complexType comes from the top level. Finally, a test with a Path that doesn't resolve should show the resolvers return null instead of throwing.